In taxi missions, knocking out a pedestrian who is not the current client must not be treated as knocking out the client. Hitting a bystander should leave the waiting customer in place and leave the count of passengers still to serve unchanged. Only knocking out the real client should take that customer out of play and move on to the remaining ones. A test should guarantee this, because a stray collision must not quietly wreck a taxi run.

The taxi tests cover knocking out the client in two places. Each time they fire the client's `HitTrigger`, run the level for 2.1 seconds and tap `Levels.Manager.ReplayContinue` to leave the replay. Nothing checks what happens when the taxi hits someone else. The knockout handling probably reacts to any NPC hit without asking whether that NPC is the active customer. I still need to look at that handler and make sure it compares the hit NPC against the current client before hiding it or cutting the remaining count. Since a bystander hit also plays the replay, I'm moving the trigger, run and continue steps into a small helper that takes an `NPCMovement`. The existing failure test and the new case can then share it instead of repeating the three lines.

For the bystander I instantiate one of stand 4's passengers at the origin, so it is a real passenger NPC that is simply not the current fare. That is the case most likely to be mistaken for the client. The test hits the bystander first and asserts `_customer` is still active. It then hits the actual customer and checks that the message still reads "1 more passanger to serve". If the bystander had been counted, that message would differ, so the single test covers both outcomes. I'm renaming the test to say so.